Several fields in the main form have names that say nothing true about what they hold. The chosen ffmpeg process priority is stored in a field called joinState. The player's Ready/Started/Stopped state is called convertState. The slider-drag flag is called isNormalizing. The run and stop flags are called isJoining and isConverting. Anyone reading the priority menu handler or the playback code is misled about their purpose. The fields should be renamed to match their meaning. Behaviour must stay exactly the same, including the tests that reach these private fields by name through reflection.

The priority menu handler compares the clicked item against the six priority items (realtime, high, above normal, normal, below normal, idle). It stores the matching PriorityLevel value in joinState. If psFFMpeg exists and has not exited, it also sets that process's PriorityClass straight away. SetThreadPriorityLevel later reads the same field to apply the level to a new process. The field has nothing to do with joining, so the name only hides what it does. The comment above the realtime branch repeats the misleading name too.

I am renaming joinState to priorityLevel everywhere it is used: the declaration (which keeps its default of PriorityLevel.Normal2), this handler, SetThreadPriorityLevel and the comments that mention it. A plain rename is the right scope. Merging the six near-identical branches into a lookup table would be tempting, but it would mix a behaviour-neutral cleanup with restructuring. So the branches, the HasExited guards and the enum values stay as they are.

Alongside this, the other misnamed fields get the same treatment. convertState becomes playerState, because it drives the play timer and the seek status text. isNormalizing becomes isSeeking, set on slider mouse down and cleared on mouse up. isConverting, isJoining and isCancelled become isStopRequested, isRunning and isPaused. encoderOutputFile becomes ffmpegArguments. The fragile spot is reflection. A test looks up "isJoining" by string, so it must ask for "isRunning" or it will fail when it tries to set the field. I also need to search the rest of the project for any other string lookups. Test-wise, the existing tests must still pass unchanged in behaviour. A check that picking a priority item updates priorityLevel and a running process's PriorityClass would also be worth having.